Several local variables in the road generator have names that misdescribe what they hold, which makes the segment setup, pickup placement and recorded-track playback harder to read and review. The throwaway `br` holds a freshly spawned road segment. `randomIdx` is a percentage roll that picks a side of the road, not an index. `byPass` is the index of the chosen pickup. `gStartTimeNext` carries a `g` prefix that suggests a global, although it is a local copy of the next frame's start time. Please give these locals names that say what they hold. Gameplay and playback must behave exactly as they do now.

This is a readability pass over locals in the road generator, and nothing in it should change behaviour. Three places need it. The segment pool setup fills `mSegs`. The pickup spawner runs when a new segment is placed. The playback routine replays a recorded track from `gRecTrack`. Each uses a local whose name points the reader the wrong way.

In the pool setup, `br` is declared once before the loop and reassigned in both branches. The slot at every `kSegsPerGate`-th index gets `gatedRoadSegPrefab` and the others get `roadSegPrefab`. The object only serves to reach its `mbRoadSeg` component. I'm calling it `segObject` and keeping the declaration outside the loop. I could collapse the two branches into one prefab choice followed by a single `Instantiate`, and the duplicated lines invite that. But it is a structural edit, and this pass should stay a pure rename so it is trivially checkable.

In the pickup spawner, `randomIdx` is a roll from `UnityEngine.Random.Range(0,100)` stored in a float. Below 30 puts the pickup halfway toward `mEdgeBlockL`, below 60 halfway toward `mEdgeBlockR`, and anything else leaves it on the segment's `mPos`. Every placement is then lifted by `mUp*1.5f`. Nothing about it is an index, so `sideRoll` fits. I'm keeping the float type and the exact thresholds, since the comparisons must read identically afterwards. `byPass` really is an index into `allowedPickups`, and the next line uses it to read `pickupName`. `pickupIdx` says that. The names beginning with `pickup` already in this block, `pickupName` and `pickupInstance`, don't collide with it.

In playback, `gStartTimeNext` is read from `gRecTrack[gPlaybackFrame+1].mStartTime`. It feeds the early return when `nuTime` hasn't reached it, and it drives the catch-up while loop, which refreshes it after each `GenSeg` unless the last frame has been reached. The `g` prefix matches the real fields next to it, such as `gRecTrack`, `gPlaybackFrame` and `gNumFrames`, which makes it look like shared state. I'm renaming it `nextStartTime`, and that has to cover all four uses: the declaration, the early-return comparison, the loop condition and the refresh at the bottom of the loop. Missing the last one would either fail to compile or, if a field of that name exists, silently read stale data. Before settling on the name I'll check that no field or other identifier in the class is already called `nextStartTime`, `sideRoll`, `pickupIdx` or `segObject`, so nothing gets shadowed.

Edge cases are only about keeping behaviour equal. The loop's bounds check against `gNumFrames-1` and the clamp of `gPlaybackFrame` stay untouched, so the index into `gRecTrack` is still guarded the same way. The pickup roll keeps its float type, so the `< 30` and `< 60` comparisons behave as before. These are all locals, so no other file, prefab or serialized field depends on the names, and nothing else needs to change.

For verification, a compile plus a diff review that finds only identifier substitutions is most of it. A useful check is to replay a recorded track before and after and confirm the same sequence of `GenSeg` calls for the same time steps. With a fixed random seed, pickups should land at the same positions with the same names. Gated segments should still occupy the same pool slots.